The game's scripted UI tests are flaky. Menu navigation waits for the D-pad repeat delay and then asserts the cursor after every press, but one held press can move the cursor twice, so these steps sometimes fail. The zoom checks wait a fixed time and then read the camera value, which breaks when frames run slow. Menus should be driven to the wanted entry however many steps a press takes, and the zoom should be checked once it has settled. The tests should pass on a slow machine too.

In this test file, the title-menu test walks the cursor down by hand. Before each press it waits for HeightmapCollisionGame.m_CurDPadDelay to reach zero, presses DPadDown, and asserts that m_CurActive is 2 and then 3. After that it presses A. The shop helper that walks m_CurItem by rows and columns repeats the same wait-then-press pair. The trouble is that a press held over more than one frame can move the menu twice, so the assertion after each step is timing-dependent. The zoom part sets RightY and then yields a flat 1.5 seconds before asserting m_CamT is 0, 0.5 or 1. On a slow run the camera may not have reached the value by then.

Other tests in the project repeat the same wait-and-press code, and one of them already has a local Choose helper. I am moving both pieces into the driver. Move does the wait-then-press step. Choose keeps pressing down until the open menu's m_CurActive equals the entry, so an overshoot just wraps round, and then accepts with A. Here that means d.Choose(3) on the title menu instead of the hand-written loop, and d.Move inside the item walker. The local Choose elsewhere goes away.

For zoom I wait on a condition, m_CamT reaching the target, and then yield 0.3 seconds before asserting. That extra wait keeps the real check: the value stays clamped rather than passing through the target on its way somewhere else. The comparisons are exact float equality, which only works if the game clamps to exactly 0, 0.5 and 1. That looks intended, but it needs a look. A condition that never comes true also relies on the runner timing out, which I should confirm. What the tests still pin down is that Trial Mode appears after choosing entry 3, and that the zoom bounds hold at zoom levels 1 and 5.